The copy constructor for the sharing synchronization record throws when the original was received through deserialization. It also drops ResetInMemoryTree. Copying a record should never fail, and the copy should be faithful. A null SharingParticipants should stay null, and missing added or removed participant lists should become empty.

Right now the constructor reads original.SharingParticipants.Length without checking it, and it passes original.AddedParticipants and original.RemovedParticipants straight into List constructors. Any of those being null throws. AddedParticipants and RemovedParticipants are probably not data members here, as in the sibling class in the Common namespace. If so, they come back null after deserialization because field initializers do not run, which means a received record cannot be copied at all. ResetInMemoryTree is never assigned, so the copy silently loses it.

I'll guard the array copy so a null SharingParticipants stays null instead of becoming an empty array. That keeps null distinct from empty. The two lists fall back to empty lists, because callers probably append to them. I'll copy ResetInMemoryTree across. The sibling class gets the same treatment so the two stay consistent. Tests should cover copying a record with null participants, a record with null lists, an empty array that gives an empty copy, participants that are independent objects in the copy, and ResetInMemoryTree carrying over.